The Exit script has misleading names. The audio source field is misspelled as "audioScource". The helper that reports whether the exit clip is still sounding is named as if it answered the opposite question, although its own doc comment says it returns true while the clip is playing. The Update condition reads backwards as a result. The names should say what the code does, with no change in behaviour.

Right now Start caches the menu's AudioSource in a misspelled field. OnClick shows the Blocker, stops the source, assigns ExitSound, plays it, turns loop off, and sets canQuit. Update clears the flag and then calls Application.Quit once the helper returns false and canQuit is true, so Quit runs only once. The helper returns audioSource.isPlaying, which is true while the clip plays. Its name, isClipStopPlaying, suggests the inverse, so "!isClipStopPlaying()" looks like "not stopped", which is wrong.

I'm renaming, not inverting. Flipping the return value to match the old name would force a double negative in Update and contradict the doc comment. So the helper becomes isClipPlaying, and the field gets its correct spelling at every use. Both are private to this class, but I still need to check whether anything wires the field by name. Being non-public, it probably isn't serialized. The Preferences insertion loop has a similar misleading flag name, "simulation", which becomes "inserted". A check should confirm that the game still quits only after the exit clip finishes, and only once.